The names in CaltaVioSynListKey are misleading. `isHaveLineData` checks for offline data. `addd10Record` has a typo, and it and `dictKeys10Record` suggest ten records when the class keeps at most four recent entries per key. The public names should say what they actually do, so callers stop misreading them.

The class holds a second dictionary of recent records per key. `addd10Record` appends to that list and first drops the earliest entry once the count is above 3, so each key keeps at most four. The "10" in the name and in the public field `dictKeys10Record` contradicts that, and the triple "d" is a typo. `isHaveLineData` is documented as checking for offline data, but its name says "line data". I'm renaming these to `addRecentRecord`, `dictKeysRecentRecord` and `isHaveOfflineData`. I'm not putting "4" in the names, because that would go stale if the limit changes.

The behaviour stays exactly the same. This is a pure rename, so every caller in the project needs updating, and I still need to search for them. The existing test switches to the new names and keeps its checks. After six adds, only bytes 2 through 5 remain. The offline-data check is false for an empty list and true once entries exist.